The top bar of the main education screen is mostly inert. Tapping settings, the gem "+" button, rank, sign-in/tasks or the debug button opens nothing. The sign-in button never shows that something can be claimed. The windows behind these buttons also need things from the main screen that it lacks: a floating message above all windows (plain text or a server error code), a gem fly-to-counter effect, a way to refresh the shown player name, and access to the top bar's buttons for the debug panel. Every top-bar button should open its window, and the badge should track claimable rewards.

Right now the main screen sets up the top bar on start. It refreshes the gem resource, updates the buttons and reloads the trial node, then registers its update timer. None of the top bar's buttons get a click handler, though. The settings button, the gem node's add button, rank, sign-in/tasks and the debug button therefore do nothing. The newIcon on the sign-in button is never set either. The windows these buttons should open need hooks back into the main screen. The settings window's rename flow has to show "name refused" and "name changed" notices and then refresh the name. The shop wants gems to fly to the counter. The debug panel wants to hide and show individual top-bar buttons. This screen offers none of that today.

For the buttons, I'll put the wiring in one start routine called during start-up, right after the existing UI refreshes and before the update timer is registered. Each button opens its window through PopupManager's ShowWindow: SettingWindow, ShopProductWindow, RankWindow, SignTaskWindow and TestWindow. I'll keep this in a dedicated region rather than spreading it through the start method, so all top-bar behaviour sits in one place. The badge is a single expression: newIcon is visible when mainData reports canClaimSign, canClaimTask or canClaimHonor. I recompute it on start and on every event that can change one of those flags. Those events are unlocking sign/task, claiming a sign day, claiming a task, claiming an achievement, and a task or an honor completing.

Event lifetime is the edge that matters. mainData's own actions belong to the data, which I expect goes away with this screen, so lambdas on them are fine and need no removal. The taskGroup and honorGroup events probably outlive the screen, so I'll subscribe named methods there and remove them in OnDestroy. A lambda there would keep a dead screen alive and poke a disposed newIcon. That needs a look if the data's lifetime turns out to be longer than I think.

The notice has to float over everything, windows included. So I create a NoticeInformationNode, set its label, make it non-touchable so it never eats taps, centre it in GRoot and add it straight to GRoot. Then I play its animation and dispose it when the animation finishes. The error-code variant just looks up the localized string for the code's name. Callers pass a flag; for now it has no effect here. For the gem effect, I take the gem icon's centre in GRoot space as the target. The source is the given object's centre, or the screen centre when the object is null. I fire ten locus animations from random points within 100 units of that source, then refresh the gem label. The name refresh delegates to mainData.laterUpdateUserName, so the settings view hears of it through the data.

The debug panel gets read-only properties that forward to topNode's testButton, rebirthBtn, signTaskBtn, earnBtn and rankBtn. That way it never has to reach into topNode itself.

Tests should drive the host's tap input. Tapping settingBtn should open settings, where music and vibration toggles persist. Typing a banned name should leave the old one and put "This name is not allowed" among GRoot's notice nodes. A good name plus freeBtn should show "Name changed!" and update the userNameNode label. The other buttons should each open their window. The badge should appear when a task or honor completes and clear once everything is claimed.